The Lib2D renderables file pulls in namespaces that it doesn't need: the WorkingContext, WorkingContext.Plane and Resources.Windows namespaces. Some of these probably no longer exist in the trimmed-down Core, so the build fails or warns. The file should compile against the current Core with only the imports it really uses.

This file is in QUADATO.Harness.Graphics.Renderables.Lib2D. It imports QUADATO.Harness.Core.WorkingContext, QUADATO.Harness.Core.WorkingContext.Plane and QUADATO.Harness.Core.Resources.Windows alongside its other usings. Core is being slimmed down. Small types that are still needed, such as SelectionType, HookUpOption, the Graphicals enums and FlexMessageBox, are being given homes in namespaces like QUADATO.Harness.Core, Core.Controls and Core.Graphicals. Other files are also dropping stale usings such as Core.Diag, Core.Scene and Core.Selection. If those three namespaces have no types left, the usings alone break compilation. If they still exist, they are just dead imports.

I'm dropping the three usings rather than adding stub namespaces to keep them alive, since nothing in this file should need them. I still need to check that no type in the file resolves only through those namespaces. If one does, it has to move to a namespace that is still imported. The test that matters is that the project builds cleanly with no unresolved names.